In the Open dialog, the toolbar's 一覧印刷 (list print) button does nothing. Users expect it to show a print preview of the data list (データ一覧表, DATLST) for the files in the current data folder, with each file's corporate name and other details. They use it to check or print which returns they have saved. The Convert screen already previews this list, so the Open screen should do the same. Errors should be reported the same way as there. A test should prove that clicking the button brings up a preview that contains the saved file's name.

Today the Open form has nothing behind its list-print button. The toolbar click goes through FormOpenBase, which hands the built DATLST DataSet to DataListPreview. The Hotei FormOpen only sets up the data list in its constructor and leaves that hook at the base behaviour, so nothing appears. FormConvert already handles this case. The simplest fix is for FormOpen to override DataListPreview the same way: new PrintHotei(dataSet_, this.MessageMan).Preview("DATLST", -1, null). Preview reports any failure itself through M64, so I don't need my own try/catch. I will add a System.Data using for the DataSet parameter. Keeping both forms on one call gives the same output and the same error handling. Drawing the list in the form would duplicate PrintDATLST for no gain.

Once the list prints from this screen, long values matter more. Names up to 80 bytes and long memos must fit their columns. I'll let the print test's DataList helper take a memo argument and feed it 40 full-width characters for both name and memo. It will then assert that nothing overflows, along with the existing path and folder-font checks.

The main-form test has to run the real path. It creates a new file, sets X_TYOSYUGIMUSYANM to "株式会社テスト商事", and saves it to a temp folder through SaveFileNameHook. Inside OpenDialogHook it points the private userControlDataList1 at that folder and invokes ultraToolbarsManager1_ToolClick with the 一覧印刷 tool. The preview is modal, so an Application.Idle handler grabs the visible PrintPreviewDialog, takes its Document and closes it. The test asserts the document is not null and that its rendered text contains the name. It also answers message boxes and, in finally, clears the hooks and the idle handler and deletes the folder.